When I accept a friend request or unblock a player while the friends menu is open, that friend does not appear in the open menu. It only shows up the next time the menu is opened. The open menu should update right away so the list matches the lobby's friends list.

Today the friends menu subscribes to the manager's FriendList, ReceivedRequestList and BlockedList change events. When the friend list changes while the menu is open, it seems only FriendListDirty gets set, and the refresh waits for OnMenuClosed. So accepting "Request0" or unblocking "Blocked0" leaves the visible friends section stale. The existing test even encodes this, because it closes and reopens the menu before expecting "LabelName: Admin". I'll pull the dirty-check refresh out of OnMenuClosed into its own method. I'll call it from OnMenuClosed and also from gameClient.Player.OnFriendsUpdated, which I hook up next to the other subscriptions and unhook in OnDie. Listening to the player's update should give the entry the lobby's data, such as the level. The manager's FriendList event alone may not carry that yet.

I still need to check how the friend-list change and OnFriendsUpdated are ordered. The refresh should only act when FriendListDirty is already set. I'll rewrite the accept test so it waits for "LabelName: Admin" and "LabelLevel: 10" without reopening the menu. A new test will block Friend0, then unblock Blocked0, and expect Friend0/LabelName to read "Player2" in the open menu.